The tax-parsing code in the Np6Integrator plugin wraps every attribute name in an explicit (XName) cast before passing it to GetAttribute. This makes the Tax construction noisy and hard to read. It should read as plain attribute-name lookups, with parsing behaviour left unchanged.

Inside the lambda that builds each Tax, every call to c.GetAttribute passes its name as (XName)"id", (XName)"rate", (XName)"BPAmount" and so on. Some calls take only the name and some also take a decimal default of 0m. XName already has an implicit conversion from string, so these casts add nothing for the compiler. They only clutter seven lines. Id still goes through Convert.ToInt32 and Rate through Convert.ToDecimal with CultureInfo.InvariantCulture, and that stays as it is.

I'll drop the casts and pass the string literals directly. One risk: GetAttribute is probably an extension method, and there may be overloads that take a plain string. If so, dropping the cast could bind to a different overload with different behaviour around missing attributes or defaults. I still need to check that the overloads either take XName or act the same for strings. A test should parse a tax element with all attributes set, and one with baseAmount, amount, BPBaseAmt and BPAmount missing. It should confirm the values are the same as before and that the missing ones fall back to 0m.